On the speed-test analysis screen, holding Shift while pressing export is described as requesting a maximum-resolution export. That does not match what the modifier actually asks of the trend export: whether to open the exported file afterwards. The misleading name and comment should be corrected so readers are not misled.

The export handler reads Control.ModifierKeys == Keys.Shift into bMaxRes, with a comment saying Shift requests the maximum-resolution export. It then passes that flag unchanged as the third argument of Util.ExportTrends, next to the cleaned test name and the series from GetAllSeries. Every other analysis screen passes the same Shift flag to Util.ExportTrends, but under a different story each time: forJoin, sample, showChecked, Compress, swap, showAllSeries, exportAllSeries. They cannot all be right. What Shift actually requests is that the export ask whether to open the exported file.

So I rename the local to askForOpen, rewrite the comment to match, and pass it the same way. The same rename and comment fix go into each sibling screen so they read alike. Behaviour stays the same because the value and the call are untouched. There is no logic to test here, but it is worth checking once that Shift-export still prompts to open the file.